MACAddress values come out wrong. Building one from six bytes scrambles the byte order and loses data, and ToString prints garbage with only five groups. Each byte should map to its own position, and the string form should show all six bytes in order.

The byte-array constructor packs the MAC into mInternal with odd shifts. mac[0] and mac[4] both shift by 8, mac[1] isn't shifted, and mac[2] lands at 24. The bytes are promoted to int, so nothing can ever reach bits 32–47, and the << 24 can probably set the int sign bit and sign-extend when widened to long. I'll cast each byte to long before shifting, then place mac[0] at 40, down through mac[5] at 0, most significant first. That order matches how ToString walks from the top byte down.

ToString has two faults. It shifts by i * 5 instead of i * 8, and the loop stops at i > 0, so the lowest byte never prints. I'll use i >= 0 and 8-bit steps. Groups still come out in unpadded hex, which I'm leaving as is. A test should round-trip a known six-byte array with a high bit in mac[2], such as 0x80. It should check the long value from the explicit operator and the six-group string.